The section view can show a profile on screen and archive it, but there is no way to get the section onto paper. Users need to print the current section on A4 sheets, with a preview first. The printout should carry the profile with its grid and captions, the polygon layers, the two well columns with their layers, and the layer column at the picked point. Long sections should run over as many pages as they need. Nothing should happen when no section has been built yet. This matters because printed sections are what get handed on and filed.

Right now the form has two buttons, button1 and button2. The second calls ArchiveSection_Click, and panel7_Paint draws the section on screen. Nothing produces printed output, so the only way to get a section out of the form is to archive it. I want a third button labelled "Print", sized 60 by 23 at (830, 630) with tab index 4, added to the form's Controls next to the other two. It opens a PrintPreviewDialog on a PrintDocument. When kPoly is zero there is no section, so the handler simply returns.

The real work goes in a PrintPage handler, PrintSection. I am writing it by hand, not through panel7's on-screen drawing, because printing uses a separate set of routines. BorderPointMerger already has Size_ProfPage, ProfPage, CheckPage, PrintProfPage and Print_FakeWell, and mySub has PrintLayers and PrintColonka. These work in millimetres on a sheet, with sPixInch of 0.254 to convert to printer units of 1/100 inch. The sheet is 210 by 297 and the page area is 200 by 287. I fix the horizontal scale at 200 and the vertical at 100, the net offsets at 45 and 30, the font height at 2.5, and use three net rows labelled Heights, Distances and Pickets.

First I copy the profile points from mySub.xPntProf and yPntProf into 1-based arrays. Next I build the two "fake" well columns. Their x positions are 0 and the last profile x, and their tops are z1Well and z2Well. Each bottom is the top minus the summed layer thicknesses, and the layer numbers and thicknesses go into shared arrays: k1Layer entries for the first well, then k2Layer entries for the second. From there, ProfPage splits the profile into kPage pages with picket ranges pk1 and pk2. CheckPage gives the level hLevel for the current page, and the drawing calls follow. I place the layer column at ixBeg plus half of ixPixel and iyBeg plus two thirds of iyPixel, at one eighth by one quarter of the page size.

Paging is the edge case I need to get right. PrintPage fires once per page on the same handler, so the current page index has to live outside the call. I keep it in a field, kPrintPage, raise it after ProfPage in each call, set HasMorePages while kPrintPage is below kPage, and reset it to zero on the last page. That reset matters because the preview dialog can render the document more than once. Without it, a second pass would start past the end. pk1 and pk2 are sized to 50 entries, which probably caps the page count. I am leaving that cap alone for now.

I make PrintSection and kPrintPage internal, not private, so the test can call the handler directly with no printer or dialog involved. The test builds an 827 by 1169 bitmap, which is A4 at 100 dpi. It wraps the bitmap in a PrintPageEventArgs, calls view.PrintSection(null, ev) after the section exists (kPoly of at least 3), and asserts two things. HasMorePages must be false, since the test section fits on one page. And when every second pixel is sampled, more than 1000 must be dark, which shows that something was actually drawn. The test runs before the archive job in the same sequence, so the section is still loaded.

I still need to check that the argument order for each BorderPointMerger and mySub routine matches their signatures. There are many of them, and the zeros passed for count arguments are easy to misplace.